Buying at a station's commodity exchange has no end-to-end coverage. The economy tests check hangar ship purchases and the money left afterwards, but nothing shows that a docked player can open the exchange, pick a sold commodity, confirm the deal, and end up with the cargo in the save and the credits correctly deducted.

The economy tests already drive a scripted run through Run with timed input steps and then read the resulting save through Save, as the hangar test does with HangarShips and gameMoney. I want the same shape for the exchange. The run starts with 1000 credits and taps the station twice to dock. It clicks the second CategoryButton in TradingWindowUI, which is probably the exchange tab. Then it taps a screen point on the sold commodity's buy button, clicks the StockMarketList, and presses ActionButton in TradeDealWindow. The fixed coordinate is fragile, so I also assert that the log contains "StartTransition True: TradeDealWindow". That way a failure at the tap shows up as the deal window never opening, not as a confusing save mismatch.

The deal buys "as much as the hold takes", so I should not pin an exact amount. I assert that the Bags entry with id 401 holds between 1 and 100 units. The money check is tied to that amount: 1000 minus 10 per unit. The unit price of 10 is an assumption I still need to confirm in the station's price data. Whatever makes this flow work may need other files to change as well.